Test doc comments refer to other components by bare numbers such as "012" and "008". A reader who does not know that numbering cannot tell what these are. The comments should name the components by what they are, for example the publish scheduler or the shared library, so the tests explain themselves.

The summary on the Navisworks test class for AutomatedExecutionPlugin describes the unattended publish. It says NavisworksScheduleJobManager fetches the task back using the hub, project and task ids from "012's command line", and that the rest of the run goes through "008's PublishViewModelBase and ProgressViewModel". Those numbers probably come from an internal component numbering that a reader may not know. Sibling tests such as PluginIdTests and SchedulerCommandLineTests already call 012 "the publish scheduler", so I will use that name here too. For 008, "the shared library" matches how the WPF view models are described elsewhere.

This is a wording change only. The summary still says the view models are WPF types that do not load under Mono, and the class attributes and test bodies stay untouched. The same bare numbers appear in other files, and I need to search the project for any left over. Nothing executes differently, so there is no new test to write. The existing tests only need to keep building and passing.